The IODD file name shown in the device info does not follow the device name. When a user edits the device name text, or picks a different text reference for it, the device-name part of the file name stays stale. German umlauts and ß also need to become Latin spellings, so "Größe Ü1" turns into "Groesse Ue1". That keeps generated file names correct and portable.

The view model's DeviceIdentity setter only stores the field, and the constructor writes _deviceIdentity directly. So nothing derives IoddFileNameDeviceNamePart from the device name, neither at load nor on reassignment. I'll have the setter compute the part from DeviceName?.Value with LatinizeGermanCharacters from SolvoTra.Common.Utility.Extensions. The constructor will then go through the property, so the initial project gets the value too. The null-conditionals cover a missing name.

In the view, the device name can change in two places. One is the text-edit path, where TextBoxDeviceName.TextRef.Value is updated when its TextId matches. The other is ButtonSelectDeviceName, where a new text reference is set. I'll raise DeviceNameChanged in both with a NameChangedEventArgs built from GetDeviceName(). In the constructor, after Reset, I'll subscribe a handler that writes the latinized name into _deviceInfoViewModel. This needs a check that Reset doesn't swap the view model out later. Hooking this into the view's existing events keeps the view model ignorant of the text editor. A test should build a DeviceInfoViewModel_t and check the initial part. It should then assign a DeviceIdentity named "Drucksensor Größe Ü1" and expect "Drucksensor Groesse Ue1".